A target TELTERA codeplug that holds no certificate list, as opposed to an empty one, has no test for how it is written. We want it pinned down that such a target writes cleanly, exactly as an empty list would, so later changes cannot break it unnoticed.

The existing tests in this class build a document with NewDocument, run Write with a source and a target codeplug, and inspect the resulting PbaObject. None of them leaves the target's certificate collection unset. A freshly built TELTERACodeplug with only ConfigurationUuid filled in probably carries no certificate list at all. The writer probably already treats that like an empty list, but I still need to confirm this in the writer before relying on it. Since no production code changes here, the test's job is to lock that behaviour in.

I use the same "HK2062A" document, an empty source codeplug and a target with only a new Guid set. I don't assert on the XML content. I assert that the FileSetList names equal exactly "Configuration". That catches both a crash and stray certificate file sets that a null list might otherwise produce.